The broadcast message type is still named with a Japanese identifier, 具体型指定しない, while other code already sends messages with TaskType.Broadcast. PostMessage should accept that English name, so that broadcast routing compiles and keeps working under the name callers now use.

PostMessage walks the task list. A non-zero TargetTaskId sends the message only to the first task with that id and returns that task's result. Otherwise it compares msg.TargetTaskType against TaskType.具体型指定しない or the node's own TaskType, and returns the last result. The network dispatch code already calls GData.SendMessage with TaskType.Broadcast. So once the enum member is renamed, this comparison and the doc comment that names the old member have to follow. I am keeping the logic as it is and only swapping the name. Adding a second alias would leave two names for one value.

I still need to search the rest of the project for leftover uses of the old member name, and probably check that the enum declaration itself is renamed. A test should pin down three things. A Broadcast message reaches every listed task, flagged ones included, and returns the last result. A typed message reaches only tasks of that type. A non-zero id goes only to the first match.